When an obstacle group is recycled, the obstacle triggers it spawned are never returned to the spawn pool. Buff props are already put back, but triggers stay in the scene or leak from the pool. This piles up stray trigger objects over a long run. Triggers should be put back along with the group's other spawned children.

Right now ObstacleGroup fetches a trigger object, gets its ObstacleTrigger component, deserializes it from obstacleTriggerInfoList at curObstacleTriggerIndex, calls Init, and moves the index on. Nothing keeps a reference to that trigger. So the cleanup code that returns buffProps through SpawnManager.Instance.PutbackSpawnObject cannot reach the triggers. I'll give the class an array, obstacleTriggerList, indexed the same way as obstacleTriggerInfoList. Each component goes into its slot as it is spawned. When startShow is set and curObstacleTriggerIndex goes back to 0, I'll build a fresh array sized to obstacleTriggerInfoList.Length.

During cleanup I'll walk the array, put back each non-null entry's gameObject, and null the slot. A second cleanup then does nothing, and slots that were never spawned are skipped. The whole loop is guarded on obstacleTriggerList being non-null, because cleanup can run before show ever started. Unlike buffProps, I don't check whether the trigger is still parented to Self. I don't know if triggers get reparented after they spawn, so that still needs a look. A test should recycle a group partway through spawning and confirm every spawned trigger goes back to the pool exactly once.